Tests that run the game player always start it with GAME_SERVER_URL and FB_USER stripped from the environment. A test has no way to hand the player process its own values for these. Scenes that need a server URL or user therefore cannot be exercised end to end. Tests need a way to supply such settings for a single run.

Today PlayerRun builds the ProcessStartInfo and sets GAME_SAVE_DIR to its per-run temp directory. It then removes GAME_SERVER_URL and FB_USER so the test does not inherit the developer's shell settings. That isolation is right as a default, but it leaves a test no way to opt back in. I'll give PlayerRun a public dictionary of extra variables, empty by default. Run copies its entries into info.Environment after the removals, so a test's value wins over the stripped default and over anything inherited. When the dictionary is empty, behaviour is unchanged, which keeps tests like the new GameSceneTests unaffected.

I'm choosing a field rather than a parameter on Run because tests call Run several times on the same PlayerRun and reuse SaveDir. Settings fixed once per instance fit that pattern. One edge case: an entry for GAME_SAVE_DIR would override the temp directory. That is the caller's choice. A test should set FB_USER through the dictionary and check that the player sees it. It should also check that the variable stays absent when the dictionary is left empty.